In the culture quantity billing form, two things go wrong. If saving a comment fails, the splash screen stays open and the form looks stuck. When the user moves quickly between records, a slow comment load for an earlier record can finish last and show that record's comment on the record now displayed. The splash should always close, and only the current record's comment should be shown.

The comment save handler awaits Task.Run around service.UpdateComments and only then calls SplashHelper.CloseSplash(true). If UpdateComments throws, the await rethrows and the close call never runs, so the splash stays up. Putting the close in a finally block closes it on both success and failure. The exception still propagates, and whatever handled it before still handles it, which is probably what we want. I am not adding a catch here.

The comment load for the displayed record starts a Task.Run and, in its continuation, marshals to the UI thread through InvokeOnUiThread3 to clear and refill buttonComments1. Nothing ties that result to the record it was started for, and tasks can finish out of order. I'll keep an int counter on the form, take an incremented copy when a load starts, and drop the UI update if the counter has moved on since. Cancellation tokens would also work, but the inner service call probably can't be cancelled, so a version check is simpler. Both the increment and the compare run on the UI thread, so no locking is needed. A test should start two loads where the first finishes last and confirm that only the second comment shows. A second test should make UpdateComments throw and confirm the splash still closes.